The enemy UI scripts' Awake methods write base.gameObject whenever they fetch sibling components. The prefix is noise and reads oddly next to ordinary Unity code. Access the GameObject plainly as gameObject across these scripts, with behaviour left exactly as it is.

In UIHumvee.Awake, ref_EnemyTypeEventhandler and ref_humvee are fetched through base.gameObject.GetComponent. The class derives from MonoBehaviour and does not appear to declare a gameObject member of its own, so base.gameObject and gameObject probably resolve to the same inherited property. That makes the prefix purely stylistic, and dropping it should change nothing at runtime. I'll confirm that no class in the hierarchy introduces or hides a gameObject member before treating the two as equivalent.

The same cleanup applies to UITank's and UIParatrooper's Awake methods. UIParatrooper has three component lookups there, and other scripts probably use the same pattern. The ordering in Awake stays untouched: UITank's comment notes that setup must follow fetching ref_tank, and the Random.Range attack delays remain as they are. No behavioural test is really needed. A scene check that the references are still non-null after Awake is enough.